When product images are uploaded, the JPEG that gets produced is not the picture that was supplied. It is a small generic file icon. The actual image content, at its real size, should be re-encoded as JPEG so that product listings show the right pictures.

Right now the downloaded bytes are written to ntmppath. Then System.Drawing.Icon.ExtractAssociatedIcon is called on that path, and its ToBitmap result is saved to a MemoryStream as ImageFormat.Jpeg. ExtractAssociatedIcon does not decode the file. It returns the icon that the system associates with the file's type. So every upload becomes an icon-sized image of that icon, and the real picture is lost. That is the bug.

I decode the file with Image.FromFile and copy it into a new Bitmap inside a using block. I don't keep the Image.FromFile result itself because GDI+ holds the file locked while that image is alive. Copying and disposing the source frees ntmppath, so later cleanup of the temp file probably keeps working, though I still need to check what happens to that file afterwards. The copy also gives me a plain bitmap for indexed or odd pixel formats. Transparency will flatten when saved as JPEG. A test should pin down that the JPEG has the same width and height as the source image and similar pixel content, not a fixed icon size.